The tag parameter grid setup still indexes cells through the old column names Item, Address and Type. The column enumeration now uses ItemID, DeviceAddress and DataType, so the tool no longer builds. The grid should compile again and fill the same cells as before, putting the symbol name or device address in the address column and the data type in the type column.

ShowTagParam fills one grid row from a Tag. It writes the item ID, the name, then either the symbol name (when the tag is an ISymbol) or the device address into the address column. Then it writes the data type string, falling back to String when ProServerDataType does not know the type, and finally the description. The only problem is the index expressions. TagParamCol.Item, TagParamCol.Address and TagParamCol.Type are probably gone or renamed to ItemID, DeviceAddress and DataType, in line with the wider renaming of item types and levels in the dialog code. That would leave these references unresolved.

I'll keep the logic as it is and only point each assignment at the renamed member. I won't reorder or merge columns. The symbol-name branch still goes into the DeviceAddress column, which is slightly misleading, but the existing comment already says Symbol tags show their symbol name in the Address column. I still need to check that the renamed members keep the same ordinal positions, so that column headers and widths line up. A test should check that symbol and device tags land in the same cells as before, and that an unknown type still shows String.